Several parameter classes under the Misc namespace still import the old Device, Parameter.Base, Factor, NumberFormat, Range and Limiter namespaces. They now build on the Long and Float base types and no longer use those namespaces. Tidy the imports so the files reflect their real dependencies and the old namespaces can keep shrinking.

This file declares types in DeviceModel.Parameter.Misc. Today it imports System, DeviceModel.Builder and Parameters.BaseTypes.Long. It also imports Device, Parameter.Base, Parameter.Factor, Factor.NumberFormat, Parameter.Range and Range.Limiter. Because the class now derives from the Long base types, those last six are probably dead imports left over from the older parameter model. Keeping them hides which code still depends on the old namespaces, and it may break the build once those namespaces are moved or emptied.

I plan to drop only the unused usings and change no other code. Sibling Misc files get the same treatment, and other files are re-pointed from Parameters.Implementations.SSC.Base.PulseDuration to Parameter.Ssc.TimeFilter. Before I delete each using, I still need to check that no type in this file resolves through it, such as a limiter or number-format type or an extension method. Keeping System and Builder is the cautious choice. The test here is simply that the solution compiles with no new unresolved symbols, and that the existing tests for these parameters still pass.